The mine icon misbehaves in two ways. It can throw a null reference when it evaluates the "can rob" effect before any rob target info is set. Its countdown also seems to fire updates too often as time passes, because earlier timers stay alive. It should show the rob effect only when target data exists, and keep a single ticking update.

In the can-rob check, the condition reads _mineInfoForRob.id whenever GameData.MY_MINE.EnemyMineData.RobbingId is nonzero. For an icon with no rob info assigned, _mineInfoForRob is null, so that access throws. I'll require _mineInfoForRob to be non-null ahead of the whole RobbingId disjunction. An icon without rob info then never shows the can-rob effect, even when RobbingId is 0. That seems right, since such an icon has no target to rob anyway.

In the timer branch, each pass assigns a fresh Timer(second + 1, UpdateTimeAndReward, 0, true) to _updateTimer without stopping the previous one. Old timers keep firing, and the callbacks probably multiply. Before creating the new timer I'll set _active = false on the existing one, if there is one. I should still check whether other places, such as teardown, need the same deactivation. A test should cover an icon with null rob info and a nonzero RobbingId, and confirm that repeated refreshes leave only one active timer.